The paste/move result summary keeps its count of successful uploads in a local named `succ`. The abbreviation is cryptic next to `error` and the resource message names. Give it a clear, descriptive name so the result-message logic is easier to read and maintain. Behavior must not change.

The method works out `error` from `progress.Messages`, counting entries whose `Level` is `LogSeverity.ERROR`. It then sets `succ` to `progress.TotalUploadFile` minus `error`. That value is passed to `string.Format` with `Message_PasteMoveWithError` or `Message_PasteWithError`, depending on `profile.DeleteSourceItem`. It is also tested with `succ > 0` to choose the plain success messages. The name is the only issue. I'll rename it to `succeeded` because it reads naturally beside `error`. Anything heavier, such as pulling the message selection into a helper, would go beyond a readability fix.

The rename has to cover every use within its scope. That means both `string.Format` calls and both `else if` conditions, in the move branch and the non-move branch. The variable is local, so nothing outside the method should refer to it. The argument order for the format strings stays the same, with the success count first and the error count second. No new test is really needed. Any existing test of the result messages should still pass unchanged, since the messages and the comparisons are identical.